The outfit process item still finds its module and screens through a mix of older enums: SteinModule.ID, SteinUI.ID, OutfitModule.CallInterface and GodWeaponUI.ID. Other outfit screens already use the shared XBModuleDefine table. Because of this mismatch, the item may look for the open process screens under ids they never register with. That would leave the process type at its default and send tip and god-weapon requests to the wrong place. The item should use the same module, UI and call ids as the rest of the outfit and god-weapon code.

The item works out its current process type by asking its owner module for an open OutfitProcessUI through GetOpennedUi((int)SteinUI.ID.OutfitProcessUI). If that fails it asks for an OutfitGodProcessUI under SteinUI.ID.OutfitGodProcessUI. If neither is found, curProcessType stays 0. RefreshShow does this lookup, and so does the later method that decides whether to show mPoint. The item also sets _moduleId from SteinModule.ID.Outfit in two places. A gem click calls CallModule with OutfitModule.CallInterface.ShowTipsUIHandle. A god-weapon item opens GodWeaponUI.ID.GodWeaponMainUI under SteinModule.ID.GodWeapon.

The UI side registers differently. OutfitProcessUI opens and closes itself with XBModuleDefine.DefineOutfitProcess.UI_MAIN as the UI id. Its module id is still (int)UIModuleType.Outfit, and I'm moving that to XBModuleDefine.DefineOutfitProcess.MODULE_ID alongside this item. Nothing in this file guarantees that SteinUI.ID.OutfitProcessUI has the same value as UI_MAIN. If the two differ, the cast returns null and the item silently falls back to process type 0. That hides the red point and gives the wrong refresh behaviour. The likely root cause is that the ids are split across several enum families, so I want one source.

I'll switch every id in this item to XBModuleDefine. The outfit module and _moduleId become DefineOutfitProcess.MODULE_ID. The two GetOpennedUi lookups become UI_MAIN and UI_MAIN_GOD. The tip call uses CLICK_TIP, and the god-weapon open uses DefineGodWeapon.MODULE_ID and DefineGodWeapon.UI_MAIN. I could instead keep the old enums and cast them to match. But the sibling screens are moving to XBModuleDefine in the same pass. The strength UI, the gem inlay screen and OutFitGodStrengthItem now open god-weapon and outfit screens through it, and the god-strength select UI calls the outfit module through it. Keeping two naming schemes would just recreate the mismatch.

Several things still need checking across the project. UI_MAIN_GOD, CLICK_TIP and DefineGodWeapon.UI_MAIN have to exist with the right values. OutfitGodProcessUI has to register under UI_MAIN_GOD, or the god branch of the lookup breaks the same way. The outfit module's call handler has to treat CLICK_TIP as the tip request that ShowTipsUIHandle used to be. If any of these differ, the edit moves the bug around rather than fixing it. Any remaining users of SteinUI.ID.OutfitProcessUI or OutfitModule.CallInterface elsewhere probably need the same treatment.

Some behaviour is deliberately left alone. The priority order stays the same: the normal process UI first, then the god UI, then 0. mPoint is still reset to inactive before the lookup. The god-weapon branch still passes GodWeaponManager's CurrentGodWeapon wrapped in an array. The item event before the tip call is unchanged. Only the ids change, so a matching value is the whole contract.

A test should open OutfitProcessUI with a known curProcessType and check that RefreshShow and the red-point method read that value. It should do the same with only OutfitGodProcessUI open, and with neither open to confirm the 0 fallback. It should also confirm that clicking a gem reaches the outfit module's tip handler with the item id. Last, it should check that a GodWeaponEquipmentData item opens the god-weapon main screen with the current god weapon.